Some names in the player movement code say the opposite of what they hold. `vel` holds a position, not a velocity. `upwardRay` is the result of a cast that points down. The surface check also builds its ignore-raycast mask from a bare layer number. Similar misleading names and noise exist in the camera, crane, lantern, firefly and music trigger scripts. I want these read at a glance, so the next person touching movement or ground snapping is not misled. Gameplay behaviour must stay exactly the same.

In the player's movement step, `vel` starts as `transform.position`. It then has the smoothed acceleration, scaled by time, added to it and is passed to `rb.MovePosition`. So it is the target position, and calling it a velocity is confusing, especially since the same method computes a real `velocity` a few lines later. In the ground-snapping code, `upwardRay` stores whether a downward raycast from the current position hit anything. The only use is as the "nothing below" check before casting from 100 units higher and teleporting to that hit. A name saying there is ground below reads correctly in that condition.

In `DetectSurface`, the mask is `~(1 << 2) & ~(1 << 12)`, and the comment has to explain that layer 2 is ignore-raycast. I'd use Unity's `Physics.IgnoreRaycastLayer` constant instead. I expect it is the layer mask for layer 2, not the layer index, but I want to confirm that, because mixing them up would silently change which colliders `OverlapSphere` returns. Layer 12 has no built-in constant, so I leave that shift and its glider comment alone rather than invent a name here. The ground-snap mask stays as it is.

Outside this file, the same tidy-up covers several things. The crane's held-state flag is misnamed `moveTroleyChanged`. The camera has `skipExploration`, which actually means the player has the skill, and a cryptic `qot`. Lantern and firefly spell out unit vectors, firefly writes `0f - x` for negation, and the music trigger has a redundant float cast. None of this should alter behaviour. A check should pin down that surface detection still excludes layers 2 and 12, and that snapping only happens when the downward cast finds nothing.